The report code no longer builds against the iTextSharp library version the project is moving to. Every place that picks a stock font color refers to it through the old all-caps static members on BaseColor, such as black, blue, red, gray, green and white. The newer library exposes these colors under a different naming style, so the page header/footer classes and the table builders fail to compile. The goal is for the report and PDF utility code to compile against the new library version and render exactly the same fonts and colors as before.

In this file, the page-event classes under LanroVel.Report each build a set of Font objects. They have a field initializer for fontArialBS8Black. In their constructors, when isAsiaFont is false, they reassign fontSimHeiS8Black, FileReportFont, FileTimeFont and FileTimeFontArialFont to Arial fonts colored with iTextSharp.text.BaseColor.BLACK. In two of these constructors FileReportFont uses BaseColor.BLUE. Those all-caps static members are how the older iTextSharp line exposes its predefined colors.

The cause of the breakage is the library upgrade. The version being adopted names the same predefined colors in Pascal case: Black, Blue, Red, Gray, Green and White. The all-caps names no longer resolve, so every such reference is a compile error. The fix is a straight rename of the member access. Font sizes, styles and families stay untouched, and so does the color each call asks for. BLACK becomes Black and BLUE becomes Blue, one for one.

I considered other options. One is to replace the named colors with explicit constructors, the way the code already does in places like new BaseColor(System.Drawing.Color.Black) for FileTimeFontArialFont, or new BaseColor(34, 139, 34) for the green signature fonts. That would also compile. But it scatters RGB literals and moves the code away from the library's own names. It also makes the change harder to review than a mechanical rename. A small local wrapper with color constants would add a layer nobody needs. The library's new named members are the intended replacement, so I use them directly. The existing explicit-constructor calls already compile against both versions, so I leave them as they are.

The same rename is needed beyond this file. The table builders in LanroVel.Report and LanroVel.Utils use BaseColor.BLACK, RED, BLUE, GRAY, GREEN and WHITE. They use them for data fonts, alarm fonts, the low-voltage color assigned to fL.Color, and the alternating cell background that falls back to WHITE. The report generator that picks between bfChinese fonts and Arial also uses these names, in both branches. Other files probably also use the old names. A full-solution search for "BaseColor." followed by an uppercase identifier should catch any I miss. The compiler will flag the rest anyway. I also need to check that nothing else in the upgraded API, beyond color naming, is used by these classes in a way that changed. That still needs a look once the build runs.

There are few edge cases. The choice between SimHei and Arial with isAsiaFont does not change, and neither does the currLangIsCJK branch elsewhere. Only the color expression inside each branch changes. The one thing to watch is keeping each mapping exact. FileReportFont is blue in two constructors of the second class and black in the first class. That difference has to survive the rename and must not be flattened into a single color.

For verification, the main check is that the solution compiles against the new package. Beyond that, a test should generate a report with an Asian font setting and one with a non-Asian setting. It should then assert the fonts' colors: the header and time fonts stay black, the large report title keeps its blue where it was blue, alarm text stays red and blue, paused or stop text stays gray, and alternate table cells still use white next to the (230, 230, 230) gray. Comparing the rendered PDF against one produced before the upgrade would confirm nothing visible moved.